In MiscUIAnimation, the local variable that holds the bonus score text transform is called BounsChimedText in both bonus-popup routines. The name is confusing: the object is just the text that shows "+score", and "Chimed" suggests something it isn't. Rename it in both places to a name that says what it holds. Nothing else should change, including how the popups look or how long they last.

Both routines look up a transform that shows the bonus number. The first finds "BounsChild/BounsTxt" under bounsObj, and the second finds "GameScore". Each stores the result in a local called BounsChimedText, sets its Text to "+" plus score, and reads a UITweenPosition duration into EffectTime. In the first routine that component comes from "BounsChild", and in the second it comes from the text transform itself. The "Chimed" part of the name is unclear and doesn't match what the variable holds. BounsText matches the "BounsTxt" child path and the surrounding "Bouns" naming, so I'll use that. I'll keep the existing "Bouns" misspelling rather than correct it, because it also appears in the lookup paths ("BounsChild/BounsTxt"), and those strings must stay as they are.

This is a rename of a local variable only. The Find paths, the null checks, the text formatting and the EffectTime logic all stay exactly as they are. Each variable is declared inside its own method, so the two renames can't collide. I only need to catch every use within each method. Behavior doesn't change, so no new test is needed beyond checking that it compiles and the popups still show the score.